The output-item rows in the population management panel use local names that say nothing about what they hold. The ref to the per-workplace-type specifics is called `reference`, and the array of child output items is called `componentsInChildren`. A comment in the binding loop also still mentions a variable `num` that no longer exists. This makes the refresh and binding logic harder to read and review. I want the locals to say what they hold and the comment to match the code, with no change at all to behaviour. Similar generic names elsewhere in the codebase are being cleaned up at the same time.

Both `Refresh` overloads on the output item read the settlement GUID from the cursor snapshot. They cast `workplaceType` to an index and take a ref into `SpecificsPerWorkplaceType` at that index. Through that ref they fall back to the default delegates when the table's `ApplyNegativeTag`, `IsSame` or `Refresh` entries are null. The ref local is named `reference`, which only describes how it is bound, not what it is. The preview overload reads `reference.IsSame` and `reference.ApplyNegativeTag` side by side, so the name makes it hard to see that these are per-type overrides. I am renaming it `specifics` to match its type, `WorkplaceTypeSpecifics`.

The item-binding method on the panel reserves `workplaceTypeCount` children and resizes `allOutputItems`. It then fetches the `PopulationManagementPanel_OutputItem` components into a local named `componentsInChildren`. That name just echoes the Unity call that fills it. The first loop binds one item per workplace type, and the second loop hides any extra children past that count. Calling the array `childItems` fits the existing `childItemCount` next to it and reads better in both loops. The comment above the indexing says "at least num children", but the count variable is `workplaceTypeCount`, so I am updating the comment to name it.

I am deliberately doing a pure rename and not restructuring anything. One option would be to pull the repeated delegate-fallback expressions into small helpers. Another would be a guard for `childItems` being shorter than `workplaceTypeCount`. The null-conditional in `childItemCount` already hints that someone worried about that case. Either would change behaviour or structure, and mixing that into a naming cleanup makes review harder. The comment already documents that indexing throws with fewer children, and I am leaving that as a known assumption for a separate look rather than silently altering it here.

On edge cases, the ref semantics must survive the rename. `specifics` stays a `ref` local into the array, not a copy. Every delegate call still passes `ref dataPerWorkplaceType[...]` or `ref previewPerWorkplaceType[...]` exactly as before. The preview overload must keep computing `isNegative` and calling the refresh delegate on the preview data, not the current data, since its comment says the row shows the planned result. The loop variable `i` is shared between the two loops, and the second loop relies on continuing from where the first stopped, so nothing about `i` changes.

Nothing else in this file refers to these locals, because they are method-scoped. The parallel renames in the wiki helper and the surrender window are independent changes of the same kind. The wiki helper's `val`, `DatatableElementReference` and `count2` become descriptive names. In the surrender window, `reference` becomes `proposition` and the numbered `fixedPoint` locals become names like `spentWarScore`. Each should be checked the same way: every use is renamed, and any string interpolation, such as the translation key, still resolves to the same value.

No new test is really warranted for a rename, but existing behaviour should be pinned. Refreshing with identical data and preview must produce non-preview styling. Differing preview data must produce preview styling with values taken from the preview. When more children exist than workplace types, the extras must be hidden. A successful build is the main check that no old name was left behind.